The TexTraMT API settings form still reaches the translation service settings and the password dialog through Japanese-named identifiers: the simultaneous-connection count, the API screen password, and the password-setting form class. These names are awkward to type, search and read for anyone not working in Japanese, and they do not match the ASCII naming used elsewhere in the settings. The settings form should keep working as it does today: it loads, compares, saves and imports the same values and opens the same password dialog, but through ASCII names consistent with the rest of the code.

Today the form reads and writes the connection count through _settings.API_同時接続数 in four places. It loads the value into numericUpDownAPI同時接続数 and compares it against the control to detect unsaved changes. It writes the control's value back with an int cast, which is exact because the control allows only whole numbers from 1 to 3. It also uses the value as the bounded capacity of the BlockingCollection<int> stored in ServerAccessor._que_api_connect for these settings. The import path assigns the decrypted P_Param1 value to s.API画面パスワード, and ButtonPassword_Click constructs FormAPI設定_パス設定. None of this misbehaves. The problem is only the names.

I'll rename the settings members to API_conection_number and API_form_password, and the dialog class to FormAPISettings_Password, then update every use in this form. The alternative the code itself suggests is renaming everything at once, the numericUpDownAPI同時接続数 control included. I'll leave the control alone for now, because its name is also tied to designer-generated code. Renaming it there is a separate, riskier edit, and keeping it keeps this change to members that are referenced by hand. The Japanese comments stay as they are. The logic stays identical. The equality check, the cast, the collection capacity and the ButtonPassword_Click call with false and _settings all keep their current shape.

The same renames have to land wherever else these members and the class are defined or used. That means the settings class itself, the password dialog's class and constructor, and probably ServerAccessor or other callers that read the connection count or the form password. The compiler will catch any reference I miss. What it won't catch is persistence. If the settings object saves values under its property names, renaming API_同時接続数 and API画面パスワード could silently drop a user's saved count and password on the next load, and falling back to defaults would change the connection capacity. I still need to look at how s.Save() stores them and whether values saved under the old names must be carried over.

A test should build settings with a known connection count, for example 2, and run the save path. It should then check that ServerAccessor._que_api_connect for those settings has bounded capacity 2 and that reloading the form shows the same value with no pending change. A second test should import parameters that include P_Param1 and confirm that API_form_password holds the decrypted text after the save.